There is currently no way from within the add-in to run a raw SQL statement against one of the active map's FDO connections and get the results back. Callers that want a value list from a data source, such as the distinct values of a column, have nothing to call. They need a helper that takes a connection name and an SQL string, makes sure that connection is open, and returns the rows' first column as text. When the provider cannot do SQL, or the query fails, the user should get a readable error message rather than an exception.

The helper class already builds filters and works with the active map, and I probably don't need more than Globals.ActiveMap.GetConnectionInfo to reach a named connection. That connection may never have been opened, or may have been closed after a read. If its FDOConnection is null or its ConnectionState is not Open, I call Connect and then OpenConnection before using it. Not every provider supports ISQLCommand, so I check Capabilities.SupportsCommand for CommandType_SQLCommand first. If it is unsupported, I report this through DgnHelper.ShowMessage as an error and return null, so callers can tell "failed" apart from "no rows".

I keep the result deliberately simple: the first column of each row, read by the name GetColumnName(0) gives. The likely callers want a pick list, and returning a generic row structure would push FDO types onto them. A null value becomes an empty string, so the list stays aligned with the rows. GetString may not suit non-string columns on some providers. That failure lands in the catch and is shown with the statement as detail. It is a limit I accept for now, but it still needs a look if numeric queries show up. FDO exceptions and general exceptions are both caught and reported with the SQL text. The reader is closed in finally, including on the error paths.

The new using lines for System.Collections.Generic and OSGeo.FDO.Commands.SQL are needed. A test should check several things: a provider with SQL support returns one string per row, with nulls as empty strings; an unsupported provider returns null with a message; a closed connection gets opened; and a bad statement returns null without leaving a reader open.